The admin article update page cannot save anything. Adding a new article, editing one, or deleting one from the admin side does not change the database. It also leaves the generated static pages as they were, so the public site never reflects editorial work.

I want this page to handle three actions: add, edit by ID, and delete by ID. It should reject an empty title and report a missing article. After each save or delete, the affected article page and the column list pages should be regenerated, including the old column's list when an article moves.

Right now the page class has the include objects and their unload logic. Page_Load sets the host and then calls an init routine; the comment there says the assignment has to come first. But the page has no routine of its own that reads the request and acts on it. The form posts and the query string's Action and ID are ignored, so articles are never stored and the static HTML never changes. The product and job update pages need the same thing, so I want all three to share one shape.

The flow I have in mind is this. First, initialise the connection, admin, function, config and language includes. Then read Action and ID and look up the existing row's ParentID and AddTime with a parameterised ADODB.Command. For any action other than Add, a missing row sends the user back to InfoList.aspx with "No such article.". I keep the old ParentID as oldcid. For Del or Edit I remove the old generated file, because its path comes from makefntype using AddTime, FNType, the column and the ID. Removing it means a stale page does not linger when the article moves to another column. Del then deletes the row, rebuilds the old column's list through CreatHtmlL, and returns to InfoList.aspx for that column.

For Add and Edit, a blank title gets "The title must not be empty.". Otherwise I build either an insert or an update over the same column list. ParentID, ShowClass and IsTop are bound as integers. Title, TitStyle, Author, Source, Keywords, Description and Pic are bound as 255-wide strings, and Content as long text. Inserts start Hits at 0 and stamp AddTime with Now(). I bind typed parameters rather than building SQL by string concatenation. That way quotes in a title or a very large Content body go through unchanged, and the column types stay explicit.

After the write, Add finds its new ID with max(ID). That depends on no other article being inserted at the same moment. It probably holds for a single-admin back end, but it is worth remembering. Then CreatHtmlC rebuilds the article page and CreatHtmlL rebuilds the new column's list. If oldcid is non-zero and differs from cid, the old column's list is rebuilt too. I only regenerate the affected pages instead of the whole site, which keeps saves quick.

There are some edge cases to check. The early exits depend on ReturnMsgBox ending the response. If it does not, the EOF case would fall through to reading ParentID from an empty recordset, so I need to confirm how that helper behaves. Any Action value that is not Add or Del is treated as an edit. A non-numeric ID becomes 0 through Val, finds no row, and gets the "no such article" message. HtmlPath, FNExtName, FNType and PerPageInfo come from the config include, so that include has to be initialised before any of them is used.

The job page follows the same pattern. It uses CateJobID as its fixed column and treats its date fields as nullable. The product page also deletes the product's rows in Sytavex_ProImage. The job class also has to become Partial Public to match.

Tests should cover these cases. An add should create a row and its generated page. An edit that changes the column should remove the old page and regenerate both lists. A delete should remove the row and the file. A blank title should be rejected. An unknown ID should redirect with the not-found message.